References to the colour type written as `Grunt.Chromatics.Color` or `Chromatics.Color` are resolved relative to the enclosing namespace. When some nearer namespace also holds a `Grunt` or `Chromatics` segment, these references can resolve to the wrong type or fail to compile. Every colour type argument in the axis node creator, table designs and plot definitions should name the intended colour type unambiguously, so that later namespace additions cannot break these builds.

In CategoryAxisNodeCreator, the `SetProperty<ForegroundProperty, …>` and `SetProperty<FillProperty, …>` calls, and the `PropertyValueBinding<…, ForegroundProperty>` used for `LinkedColorMode.LinkToLabel`, name the colour type as `Grunt.Chromatics.Color`. C# looks up that first identifier `Grunt` starting from the innermost enclosing namespace. So if something named `Grunt` sits closer in scope, the lookup binds there instead of the root namespace. FinancialTableDesignVariation2 is shakier still, because it writes plain `Chromatics.Color`. That depends on whichever `Chromatics` is closest.

I prefix these references with `global::`, which always starts the lookup at the root namespace. I could add a `using` alias instead. But the alias would have to go in every file, and it can itself be shadowed, so the explicit prefix is the more direct choice. Behaviour does not change; only name binding does.

The same edit has to go through LinePlotDefinition, including the `RegisterMigration` generic arguments, `SetMigrationDefaultValue` and the `Color.FromRgb` call. It also covers both financial table designs, and probably other files that need a search for the unqualified form. A successful build is the main check. Serialization migrations should still register the same colour type.